When a player joins a hosted game while the run is being readied or is already going, the server creates that player before the transport has registered the connection and told the client its id. Whatever player creation sends therefore never reaches the newcomer. The late joiner should get that state, so that it can ready up and the run starts for everyone.

Today, in the connection-request handler, the transport calls ServerMain.OnClientConnected(name, steamId, color). That call allocates the id, records the name, and also calls BasePlayer.ServerCreatePlayer and CreateCharacter. Only after it returns does the handler put the peer into clients and peerIds and send CLIENT_Welcome. So anything sent during creation goes out while the new peer is not yet in the client table, or before the client knows its id. That is probably why a late joiner cannot take part in the ready gate. The Steamworks transport has the same order. I am splitting the work in two. OnClientConnected(name) hands out and records the id. A new step, OnClientWelcomed(id, steamId, color), then creates the player, taking the name from ClientNames. Both transports call it after they register the client and send the welcome. I could instead have passed the peer into ServerMain, but that would tie it to transport types.

The try/catch now wraps only the creation step. On failure, LiteNetLib still logs the error and disconnects with "Server error." and Steamworks still rejects. The id and the peer are now registered before a failure can happen, though. I still need to check that the disconnect or reject path cleans up clients, peerIds and AllClientIdsExceptHost. A test should host with two players expected, have one client join and reach "Ready up to start", then add a third. It should assert that both joiners see "host: run started".